In the chat room window, sending a second message before the first has finished going out can make the first message carry the second message's text. Each sent message must keep the content it had when Send was clicked. Without that, users lose text and see the wrong messages in the room.

Today the send handler writes the editor's HTML into the shared "forsend" element. It then starts uploadImages asynchronously with a msgId. Later, GetBody and GetImgElement read back from that same "forsend" element. If a second send happens before the first upload finishes, "forsend" has already been overwritten, so the first message picks up the second message's body and images. I plan to give each send its own div with the id "p" + msgId and copy the body into it. Both delegates will take the msgId. GetBody will read that div's content and then remove it, so copies don't build up. I'll still set "forsend" as well, in case other code reads it. The same pattern appears in each chat form, so all of them get the matching delegate signature change.

The test should send twice in quick succession. It should wait for the second message to arrive and check that the first message's Body does not contain the second message's text. The existing checks on sender resource and chat logs should stay.